The skill-up result panel code in the Dalledex menu uses opaque local names like `val`, `val2`, `component`, `component2` and `localPosition2`. It is hard to tell which object or label each refers to. The same variable gets reused across many unrelated children, so it is easy to misread which child is being changed. The names should describe what they hold: the MonsterBoxData object, the current child and its label, the "SkillUpFont" caption and its position, and the MonsterBoxCommon helper. This makes the result-filling logic readable and safer to change. Behaviour must stay exactly the same.

Start looks up the "MonsterBoxData" GameObject into a local called `val` and reads its MonsterBoxData component. The panel-filling code then reuses another `val` as a cursor over children of `_skillUpResultParamCloneObj`: AtkFont1, CostFont1, HpFont1, Tapicon1, the two addition labels, SkillUpNumFont and SkillUpIcon. `component` is the UILabel on whichever child is current, `val2` is the "SkillUpFont" caption, and `component2` is the MonsterBoxCommon helper. None of these names says what it is, so a reader has to trace each assignment to know which label is being written.

I only want to rename things. I am keeping the structure of one reused local that is reassigned for each child. The code is written that way, and splitting it into per-child locals would add a lot of lines without adding clarity. The Start local becomes `monsterBoxDataObj`. The reused cursor becomes `child` and its label becomes `label`. `val2` becomes `skillUpFont`, and its position copy, `localPosition2`, becomes `skillUpFontPosition`. `component2` becomes `monsterBoxCommon`. I leave `localPosition` as it is, because it is the number label's position and the name still reads fine next to `skillUpFontPosition`.

The caption-shift block is the one place where a careless rename could change behaviour. It reads `length` from the SkillUpNumFont label text and takes `localPosition` from that same child's transform. It subtracts `_fontXOfs * length` from the x value and writes that x onto the caption's position copy before assigning it back. I need `child` to still refer to SkillUpNumFont at that point. It does, because the next reassignment happens only inside the `SelectMonsters.Count > 0` branch, further down. I also need the assignment to keep targeting `skillUpFont.transform`, not `child.transform`.

The rest must stay untouched. That covers the guard that clears `PowerUpResultFlag`, and the `> 0L` checks that show or hide AtkAddFont1 and HpAddFont1 along with their "+" text. It also covers the `(int)` cast of `OldMonster.SkillUpCount + SelectMonsters.Count` passed to `MonsterIconRightSetSprite`, and the repeated `GameObject.Find("MonsterBoxData")` calls. It is tempting to reuse `_monsterData`'s GameObject instead of calling Find again, but that is a behavioural tweak, not a rename, so I leave it alone. The existing comments already describe the intent, and they still read correctly with the new names.

All of these names are locals inside the class's methods. Nothing outside can refer to them, so no other file needs changes. I should still compile to make sure no stray `val` or `component` use was missed, for example in the else branches that call `FindChild(...).gameObject.SetActive(false)` directly; those don't use the locals.

For a test, compare the panel before and after the rename with a fixed SelectMonster and OldMonster. Cover attack and HP additions both positive and zero, and a SkillUpCount with one and with two digits. The checks are: the label texts, the active state of the addition labels, the caption's x set to the number label's x minus `_fontXOfs` times the digit count, and the SkillUpIcon sprite index when materials are selected. All of these should come out identical.